After a mission, the player has no easy way to run the same mission again. They have to go back through the adventure map and pick the team again. They should be able to replay the last mission with the same team at the same difficulty, either by hand or as an auto-replay.

The profile already keeps a PreMissionState from the last start. It holds the team, level type, scenario, mission and difficulty. The MissionBridge constructor takes all of these plus friend, leader-trait, redirection, speed-stone and auto-replay arguments. Today every caller has to build that long argument list itself. A replay button would have to repeat it and could easily get something wrong. I'll add a static factory next to the existing ones that reads RootManager.Instance.Profile.PreMissionState and forwards those fields. It passes no friend, UNASSIGNED_INDEX for the leader trait and the last index, no redirection, no speed stone, and only the caller's isAutoReplay and callback.

This leaves out the friend representative and any leader trait from the first run. I think that is acceptable for a plain replay, but it needs confirming. If no mission has been started yet, PreMissionState is probably null, so callers should only offer replay after a mission. The callers in the gameplay bridge also still need a look. That code tears down an existing MissionBridge before making a new one, and a replay path should probably do the same. A test should start a mission, replay it, and check that the team, scenario, mission and difficulty match, with the auto-replay flag passed through.